The garage screen code is cluttered with conversions and lookups that do nothing: vehicle names that are already strings get converted to strings again, and the earnings label is reached through its transform just to fetch a component it could fetch itself. The same noise runs through the related gameplay scripts. This makes the purchase and price logic harder to read and review. I want it tidied so each expression says only what it needs to. Behaviour must stay exactly the same, above all the saved price and ownership keys, so players keep their purchases.

In `Garage_Manager`, every PlayerPrefs key for a vehicle is built from `_Container.transform.GetChild(...).name`. Prices live under "Cost" plus the child's name. Ownership lives under the name with the index appended, which `Bought_Or_Not_Check` reads and the buy path writes with a value of 1. Each of these sites calls `.ToString()` on `name`, which is already a string. In `Bought_Or_Not_Check` it also calls `index.ToString()` inside a string concatenation, and the write side already just appends `index`. After the balance changes, the earnings label `_TotalEarning` plays the "Blinko" animation through `_TotalEarning.transform.GetComponent<Animation>()`, even though `_TotalEarning` is itself a component and can call `GetComponent` directly.

None of this is a functional bug. It is noise that hides the one thing that matters here, which is that the read and write keys must match. Right now the read side spells the ownership key with `index.ToString()` and the write side with `+index`. A reader has to stop and convince themselves those are the same key. Written the same way on both sides, they obviously are. For the same reason I drop `.ToString()` from `name` in the price keys. That covers the loop that bumps the cost of every child after the first by 3000, its `Debug.Log`, the price display, and the affordability check and subtraction in the buy path. The comparison there is `>=` against the balance, and I leave it as it is.

An alternative would be to pull the key building into a small helper so the name is looked up once. That changes more structure than I want in a pure tidy-up. It also risks a subtle key change if someone later edits the helper, so I keep the expressions inline and only strip the redundant calls. The same reasoning applies to the sibling scripts. There I remove `.transform` after `GetChild`, which already returns a Transform. I remove `.gameObject` on references that appear to be GameObjects already, and `GetComponent<Button>()` on a reference that appears to be a Button. In `ParkingManager` I replace `col.GetComponent<Collider>().tag` with `col.tag`. Each of those field types still needs a quick check in the inspector-facing declarations before I rely on it.

The edge case I care about is persistence. String concatenation with an int calls the same `ToString()` the old code called explicitly, so the ownership key for a given name and index is the same string as before. The "Cost" keys are likewise identical. Existing saves therefore still resolve. Calling `GetComponent` on the component rather than its transform searches the same GameObject, so the animation lookup behaves the same.

A test should set a "Cost" value and an ownership flag under the existing key format. It should then confirm that `Bought_Or_Not_Check` clears `_Curent_Auto_Price` and enables `_Next` for an owned vehicle, and shows the price otherwise. It should also check that buying with enough balance subtracts the cost, writes the ownership key that the check then reads back as 1, and still triggers "Blinko". Buying with too little balance must change nothing.